The online multiplayer lobby script is hard to read because many local variables have misleading or sloppy names. A string of serialized user car info is called a car model. A hashtable of user info is called a nickname. The split message array is misspelled "seperator". Other locals use PascalCase, trailing underscores or cryptic abbreviations, and several casts do nothing. I want these locals renamed to say what they hold and the no-op casts dropped, with the matching spots in the offline lobby brought in line. Lobby behaviour and network message formats must not change at all.

The lobby script works, but its local names get in the way of anyone reading it. Several places store the result of SMUtil.GetStrUserCarInfo(curNick) in curCarModel and then pass it as the fifth field of the "wifi_addClientPlayer" payload. That value is the user's serialized car info, not a model name. Elsewhere the value read from the "CarModel" key is held in carType, even though the code appends "SM" to it and writes it back as the model. In the player-entry parsing, the hashtable pulled from netUserInfo["htUserInfo"] is named nickname. That clashes with the local string nick and with the "nickname" key read from that same table. The hashtable that gets stored under strData[0] is just temp.

OnReceiveBroadcastMsgFromOnline splits on '/' into an array called seperator, which is misspelled and does not describe its contents. Other locals break the usual casing rules. LoadedSound and TempCar are PascalCase like types, consM is an abbreviation, and spriteName_ has a trailing underscore. I'll rename them to loadedSound, tempCar, constrainMotion and spriteName. The string literals "LoadedSound" and "TempCar" stay as they are, because the scene looks those objects up by name. Before I settle on spriteName I still need to check that the class has no member of that name that the local would hide.

There are also casts that do nothing. GameObject.Find already returns GameObject, and so does Component.gameObject, so the "as GameObject" after them only adds noise. The (bool)tmpCar cast calls the same implicit UnityEngine.Object conversion that a bare if(tmpCar) calls, so destroyed-object checks behave the same either way. I'm keeping the "as GameObject" after Instantiate, because that call returns Object and the cast really is needed there.

I'm choosing plain renames over anything larger. The code does suggest bigger cleanups. The "{0}:{1}:{2}:{3}:{4}:{5}" payload is built the same way in three places, and the '/' and '#' message parsing could go into a helper. Pulling those out would change more than naming, though, and would make this cleanup harder to review as behaviour-neutral. In the broadcast handler I'm renaming the array but leaving its indexing alone. The "wifi_broadSyncPlayerList" branch still compares parts[1] to the GUID and walks entries from index 2. The other branches still use data, which comes from parts[1].Split('#').

The sibling offline lobby class, MultiRoomMain, has the same ConstrainMotion and TempCar block. It gets the same constrainMotion and tempCar names so the two stay in step, and its (int)0 casts on "selectedLevel" go too. In the method that ends in yield break, the curCarInfo computed just before it isn't used in what follows. I'm only renaming it here and not deciding whether it can go.

Nothing here should change behaviour, so the first check is that the project compiles with no new shadowing warnings. After that, a test should pin down the messages. Host and guest joins, and OnChangeModerator's re-add as host, must send the same "wifi_addClientPlayer" string, with the ready level as 2 or 1 in the fourth field. A first-seen player should still be stored with userid, nickname and carid. NetUserIDs should still grow as ids followed by ':'. The sync reply should still be applied only by the guest whose GUID matches, and without duplicating a known GUID. The car model should still get "SM" appended only once across repeated starts.